The install-path check warns about protected system folders, but it also rejects folders whose names merely begin with a system folder's path. An example would be a sibling directory that shares a prefix with Program Files or Windows. Users get a false warning telling them not to install there. Only the system folder itself and paths inside it should be rejected.

The check loops over a set of special folders. For each one it calls Environment.GetFolderPath, trims trailing slashes, and tests whether the full install path starts with that folder, ignoring case. That is a raw string-prefix test, so a path like "C:\WindowsGames" or "C:\Program Files Games" matches "C:\Windows" or "C:\Program Files". The user is then told, in Czech, that they cannot install there.

The fix is to compare whole path components. I append Path.DirectorySeparatorChar to both sides: the trimmed special folder and the full path. Padding `full` as well means choosing the folder itself still matches, and so does anything beneath it, but a sibling with a longer name no longer does. I prefer this to splitting paths or using Uri, because it is a one-line change and keeps the OrdinalIgnoreCase comparison as it is. One edge case is probably worth a look: whether `full` could already end in a separator, which would leave it with two after padding. Tests should cover the folder itself, a subfolder, a prefix-sharing sibling, and differing case.